The customs office code property only reliably accepts 2-digit values. Valid 5- and 8-digit codes such as "10005" or "10005020" fail validation. Codes of exactly 2, 5 or 8 digits should pass and anything else should fail. The same defect affects other code patterns built as alternations of lengths.

Today the property carries the RegularExpressionAttribute pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As I understand the data-annotations check, it runs a single unanchored match and then requires that match to start at index 0 and span the whole string. With a leftmost-first alternation, "10005" is matched by the two-digit branch at position 0 with length 2. The whole-string check then fails, and the engine never tries the longer branches. So 5- and 8-digit codes are rejected even though they are valid.

I wrap the alternation as "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". The anchors force backtracking into the longer branches, and the non-capturing group keeps the anchors applying to every branch, not just the first and last. Reordering the branches longest-first would also work, but that is fragile and easy to get wrong for ranges like {8,10}. The same fix applies to the TN VED commodity code patterns, the goods code and the port code, so every unanchored alternation across the project still needs a look. Null or empty input is still not rejected by this attribute. Tests should pin "10", "10005" and "10005020" as valid, and "100", "1000", "1000A", "1000502" and a nine-digit string as invalid.